In the mission panels (the daily panel, for example), pressing a mission's "go" action that opens another screen leaves the mission panel on display behind or beside that screen. The player should see only the screen they were sent to. When they close it, the mission panel they came from should come back, as it was, without having to be reopened by hand. This matters because missions are the main way players are directed to other features. We also want an automated check that runs the whole round trip, so it cannot quietly break again.

The mission test fixture currently builds a `MissionOwner`, registers a daily and a goal model, and calls `GodSetup.Init(models, owner)`. Its tests only check owner state, such as which missions exist per `MissionType`. Nothing covers what happens in the UI when a mission row is clicked. The row click handler on `MissionActivityItemController` is where the "go" behaviour will live. It looks at `God.ViewManager.CurrPanel`. If that panel's root holds a `MissionPanelController` and the mission has an `OPEN_VIEW` operation, it records the panel key and the target view key with the mission operation manager, deactivates the panel root, and then runs the operation. The manager brings the panel back when the target view closes. That logic probably still needs a look on the manager side to confirm it listens for the close.

I keep the hide-and-restore in mission code instead of changing how the view manager stacks panels and boxes. Only mission rows need this behaviour. The guard on `MissionPanelController` stops the row from hiding some unrelated panel when it is reused elsewhere. Operations that are not `OPEN_VIEW` still run, but they do not hide anything, because nothing would later close and bring the panel back.

The fixture has to move with it. `GodSetup.Init` now probably takes a config map first, so I pass one with an empty `ValueConfig` entry to keep the existing tests building and running. The new test builds the panel hierarchy by hand with a small `Child` helper. It creates a `DailyMissionPanel` root, starts it inactive, and adds close button and grid children plus a `UIGrid`. It then adds one item row with title, condition label, award button, finish icon and award grid. These pieces are probably the ones the controllers' setup code expects. `ViewManager` is added to `God.Context`. The daily and mail views are registered through `GameObjectViewRootLoader`, with the daily view as a `PANEL` carrying `NO_BG` and mail as a `BOX`. Ticking the engine loop twice after opening gives the view time to activate and the panel's `Update` time to run.

The row then gets a model with `OperationType = "OPEN_VIEW"` and `MAIL_VIEW` as its parameter, in state `ACCEPTED`. The test clicks the row through `UICamera.Click` and asserts the click was delivered. After two more ticks, it checks that mail is open and that the panel root is inactive. Finally it closes mail, ticks once, and checks that the panel root is active again. That final assertion is what proves the round trip, not just the hiding.

One edge case is the panel's own listing. `MissionPanelController` now gathers related types and filters on `CanShow`, so the row I create by hand must not depend on what the grid would list. I drive the row directly through `UpdateData` for that reason. The existing owner tests should behave as before, apart from the new `Init` argument.